The dialog test classes each carry their own copy of the helper that runs a test body on an STA thread, along with other shared helpers. Several copies are identical. I want a single shared definition that every test class uses, so a fix to one copy reaches all the tests.

Rcb4Tests defines a private OnUiThread. It creates a thread, sets it to ApartmentState.STA, starts and joins it, and rethrows any captured exception wrapped with the same message. StepDialogTestsA and StepDialogTestsB have identical copies of that method. They also repeat Field, PressOk and Line, and StepDialogTestsA has Reopen as well. Because the copies drift independently, I'm moving all of them into one public static class, UiTesting. Each test class then pulls it in with "using static UiTesting". That way the existing call sites, such as OnUiThread(...), compile unchanged, and I don't have to prefix every call with a class name. A shared base class would also work, but it forces inheritance onto unrelated test classes.

In Rcb4Tests the private OnUiThread has to go. If it stayed, the class member would shadow the imported method, and there would still be two copies. The helpers' behaviour stays the same, so the existing tests should still pass without changes.